When a legal or natural person is imported into another home, the new copy in the target home is left without its field changes applied. Instead, the source person, which belongs to a different home, gets marked as changed. Imported subjects should come out consistent, and the source should stay untouched.

In the import paths for legal and natural persons, the code opens a transaction on ImporterResolve.Home. It creates a fresh item there (res) and copies values from the source with LegalPersonUtil.CopyFromTo or NaturalPersonUtil.CopyFromTo. It then calls ImporterResolve.Home.ChangeFields on the source object (lp_src or np_src). The comment right above says the values are copied, not moved, and that the source stays in its own home. So the target home is handling fields for an item it does not own, while the newly added copy never goes through ChangeFields. That is probably a slip from the src/res naming.

The fix is to pass res in both branches. This matches the later name lookup, which already uses res. I'm not changing the copy helpers or the transaction handling. A test should import a person into a different home and check two things. The new item has had its fields processed the same way as any other item added there. The source object in its own home is left unchanged by the import.